Several props in the atelier realm layouts get their depth, yaw or even a position coordinate from unrelated gameplay constants such as ActorHeight and DialDeadZone, because the numbers happen to match. So tuning the player's height or the dial dead zone silently moves or rotates scenery. One lantern's z position even follows ActorHeight. Scene placement should depend only on its own values, so that gameplay tuning never disturbs the layouts. A few variable names that describe the props wrongly should also match what they hold. No prop should end up anywhere different from where it is today.

Right now the layout methods call PlaceScan and AddGardenLantern with mostly literal numbers, but a handful of calls borrow named constants. ActorHeight is passed as the last, depth-like argument for a dawn planter, the CourtEchoFont and a garden lantern. In the rain section it is passed as the z component of a lantern's Vector4, and a comment there says outright that changing ActorHeight also moves that lantern. DialDeadZone is passed as the yaw for a CourtBench and an AtelierAwakeSpire. These are gameplay values. Their use here is a coincidence of numbers, not a real dependency.

That coincidence is the problem. Anyone who tunes ActorHeight for the player or adjusts DialDeadZone for input would be shifting, rescaling or rotating scenery across several realms without knowing it. The lantern case is the worst, because there the constant sets position rather than a minor parameter. The fix is to write the intended numbers in place, as every neighbouring call already does. Judging by the literals around each call, ActorHeight is probably 1.4 and DialDeadZone probably 14. I need to check both definitions before substituting, including their types, so that the literal gives exactly the value the scene gets today. If ActorHeight turns out to be computed, or has a different precision, 1.4f could differ very slightly.

Another route the code suggests is a dedicated layout constant, say a default prop depth. I'd rather not. The surrounding calls use many nearby values per prop, such as 1.41, 1.42, 1.43 and 1.46, and these are tuned one by one. A shared constant would just create a new accidental coupling among props that happen to share 1.4. Plain literals fit the file's existing style and keep each placement independent. Once the lantern's z is a literal, the comment explaining the coupling no longer applies and should go.

While I'm here, the SapphireVestibule locals rightVault and leftVault are misleading. Both vaults sit at AisleX. Their positions differ only in z (-.68 vs -.86) and in the fourth component (0 vs 3), so neither is on a left or right side. I'll rename them to vault and farVault, and each keeps its foldedWidth of .63. The same kind of naming cleanup applies in sibling files. There, foreach loops call the fourth-component variable z or deg even though it feeds the w slot of the Vector4, and those should become w. In one file a variable named side, declared inside a loop, actually holds an x coordinate. Another file passes ActorHeight as a RealProp argument for the gothic_statue, which gets the same literal treatment. I also need to search the rest of the project for other layout calls that use ActorHeight, DialDeadZone or other gameplay constants as placement inputs.

The edge case to watch is the conditional on the positive side, where a planter pins x to -2.04. It isn't touched, but it sits in a loop next to the planter that did use ActorHeight, so I need to edit that loop with care. The renames in loops that branch on the variable, such as w==0?21:-12 and w == 0 ? 27 : 53, must update both the Vector4 argument and the condition consistently.

A test should record every prop's asset, position, scale, yaw and depth for each affected realm, and check that nothing changes. It should also check that those results stay fixed when ActorHeight or DialDeadZone are set to different values. That second check shows the coupling is actually gone, not just hidden.